The Duplicate button on the code maintenance panels has no automated check. Selecting a row and pressing Duplicate should open the edit form pre-filled from that row. Once the user types a new key and saves, a new record must exist with the other fields carried over. This should hold for the Harmonise System code, Singapore Place and Customs Procedure code panels, including their composite keys. A duplicated customs procedure code should also bring its linked processing code with it. We want a test that pins this down in both the panel list and the database, so a regression in copying or saving is caught.

The existing tests in this class drive the panels directly. They build a panel, call LoadTitle and LoadList, and then look rows up with the Row helper by their tag, which is the concatenation of the key columns. Duplicate is harder to cover than listing because clicking btnDuplicate probably opens frmCodeMaintenance modally. PerformClick then does not return until that form closes, so the test cannot type into the form after the click in the usual way.

The pattern ShellTests uses for adding an account fits here as well. Before the click I start a WinForms Timer. Its Tick still fires inside the modal message loop. The handler looks through Application.OpenForms for frmCodeMaintenance and stops the timer first so it cannot fire again. It then fills the key text boxes and clicks btnSave, which closes the form and lets PerformClick return. The handler's signature cannot carry the new key values, so I keep them in a field, mstrKeys, as a flat list of field name and value pairs. The handler steps through that list two at a time and finds each control by "txt" plus the field name. This relies on the edit form naming its boxes that way (txtInhouseShortCode, txtPlaceCode and so on), which I still need to confirm.

I want one helper that serves all three panels rather than three copies of the timer setup. The panels are different types, so the helper takes the panel as Object and calls CreateControl, LoadTitle and LoadList late-bound. This works only if the file allows late binding, which I should check. Typing the parameter to a shared base would be cleaner, but I'm not sure those members live on a common type. The helper disposes the timer once the click returns.

For data, each run gets fresh codes from NewCode so it cannot collide with other tests. I insert the Harmonise System code row first and then the place, customs procedure and processing code rows under the same in-house short code. The panels cover composite keys in different ways. The HS panel changes only the short code. The place panel changes both the short code and the place code, X1 to X2. The customs panel keeps the additional procedure code A1 and changes the customs procedure code C1 to C2. Changing more than one part of the key shows that the typed values, not the copied ones, form the new record's key.

There are edge cases. If the form never appears, the timer keeps ticking until it is disposed, and the test then fails on the missing row rather than hanging, as long as the click returns. If a control name is wrong, Find returns an empty array and the index throws inside the tick. That failure is noisy, but it points at the right place. The three panels are disposed by the Using block before the database assertions run.

The test should check two things. After each duplicate, the reloaded list shows the new row with a non-key column copied from the source: the HS code 01012100, the description Jurong, and P01 in the customs panel's processing code column. After the panels are gone, the database holds the copied HS_Code and Place_Description under the new short code. The processing-code link table must also hold ProcessingCodeOne P01 for the new short code, which proves the linked row is duplicated along with the customs procedure code.